In the gamepad menu, moving up or down when no other option can be picked can leave the selection index at -1 or one past the last option. The next navigation or selection then points outside the menu. The index should always stay inside the option range.

In both the move-up and move-down handlers of GamePadMenuControl, the loop that skips options steps m_idx and counts attempts in i. It then checks whether i has reached MenuOptions.Count and returns before doing the wrap. If that early return fires on the step that took m_idx below 0 or above MenuOptions.Count - 1, the method exits with m_idx out of range. Any later use of MenuOptions[m_idx] would then index outside the list.

My fix is to wrap first and only then test the attempt counter, in both directions. That keeps the bail-out behaviour: the method still returns without calling OnMouseExit on the old option. The only difference is that m_idx is normalised first. The loop condition that decides which options get skipped probably needs a look, since the early return also leaves m_idx moved away from oldIndex. A test should build a menu where no other option qualifies, press up and down repeatedly from the first and last items, and check that m_idx stays within 0 to Count - 1 and nothing throws.